When a window is deleted on page 11, the solar-gain values entered for it on page 16 stay in the project. The calculation's window check then finds entered areas with no matching window, and no page lets the user remove them. Opening page 16 should drop a deleted window's values so the check passes again.

When page 16 opens, the AnaForm code hands _SaveFile.dsGunesIsiKazanci straight to GunesEnerjisi and sizes _dizi from dsPencere. Each window's solar values live in a DataTable named after the window. Deleting a window on page 11 removes its table from dsPencere, but its table in dsGunesIsiKazanci probably survives. PencereCheck then counts those leftover entered areas, they no longer match the windows, and the user has no way to clear them. Opening page 16 is the natural place to reconcile the two sets. There I remove every dsGunesIsiKazanci table whose TableName is not in dsPencere before passing the dataset on. I iterate over a ToArray copy so the removal does not change the collection I am looping over. Windows that still exist keep their values. A rename would lose its values, and I accept that. I still need to check whether PencereCheck or page 11 also needs to change.

For a test, I build a project file that holds values for two windows but lists only one in dsPencere. I load it, open page 16, and assert that PencereCheck is true. The existing two-window calculation test should keep passing on the same shared fixture.